The upload code uses variable names that hide what they hold. `curRecCount2` says nothing about its role as the running count for the query uploads. Inside the per-table method, a local `totalRecCount` shadows the field `this.totalRecCount` while holding only one table's record count. Both make the progress logic easy to misread. I want clear, non-colliding names with no change in behaviour.

In the upload routine, `curRecCount` starts at 0 and tracks table progress against `this.totalRecCount`. A second nullable counter, `curRecCount2`, starts as null and is passed by ref to `uploadAllQuery`, `uploadChangedQuery` and `uploadAllLastBillno`. Since it is null, the query paths probably skip progress updates. The "2" suffix hides that, so I'll call it `queryRecCount`. In the table method, when `curRecCount` isn't null, the code reads `GetReccount(table)` into a local named `totalRecCount` and adds it to `curRecCount` before calling `frmMain.updateProgressBar(curRecCount.Value, this.totalRecCount)`. The same name means two different things a few lines apart. Renaming the local to `tableRecCount` removes the shadowing.

These are pure renames of locals. Signatures, ref semantics, the null initialisation and the progress calls stay exactly as they are. No callers outside the method are affected. Related renames elsewhere (`prevHash` to `gzippedReply`, `processRequest2` to `processCall`) belong to the same cleanup. There's no new behaviour to test. Existing upload runs should show identical progress-bar values and uploaded file lists, and a build confirms that no reference was missed.